In the pull (extrusion) mode, after a fold has been dragged out and the mouse moved on, typing an angle again adds a second fold on top of the flange's start edge. It should instead remake the fold that was just pulled, at the new angle and with its flange. Without that, the user gets a stray extra object, and re-entering an angle cannot correct a pull.

At this point the code builds a new ProcSurfaceObject from p1 and p2 under sParentName. In pull mode (iType == 0), the edge left selected after a drag is where an existing folding child of that parent ends, which is the start of its flange. So a typed angle creates a fresh fold on that edge. The earlier fold stays, and the count grows. I mean to catch that case just before the object is made. For each folding object whose ParentBlockName is sParentName, I compare its getEndSurfaceFolding edge with the requested segment using SameSegment at UserMode._dTolerance. On a match, I rebase p1 and p2 onto that fold's OrigEdgeP1 and OrigEdgeP2, and delete its tree so the fold is rebuilt from its own edge.

The requested points may come in either order. So I keep the orientation by checking which end p1 lies nearer to. I iterate over a copied list because deleteTree changes _lProcSurfObj. In the test, I type 90 again after the drag and check that the object count stays at 3. I also check that a later level change still leaves it at 3.